In the UV_move script's Update, a local variable called y_offset holds the scroll amount for both axes. It is first used to set offset.x, so the name misleads anyone reading the code. It should carry a name that matches its use on either axis, with no change in behaviour.

Update computes Time.time * speed_x / 4 into a float named y_offset and writes it to offset.x. It then reassigns the same variable to Time.time * speed_y / 4 and writes it to offset.y. The value is right each time, but the name suggests it only ever concerns the vertical axis. A reader could easily suspect the x assignment is a bug. The fix is to rename it to something axis-neutral like scroll_offset.

I could split it into two variables, one per axis. That means more edits for no behavioural gain, and reusing one variable is already the pattern the code follows, so a rename keeps things minimal. The variable is local to Update, so nothing else needs to change. The surrounding logic stays as is: the formulas, reading mainTextureOffset again before the y write, and assigning back to renderer.material. The existing comments still fit. No new test is really needed. At most, a check that offset.x and offset.y still track speed_x and speed_y over time would confirm nothing moved.